The clan panel code compares battle, clan battle and delivery states against bare integers like 0, 1, 2 and 4. It also repeats layout and timing numbers such as the 26-unit row height, the 26-unit edge padding, the 8-second hall watch interval, the 4-second confirm window and the 6-slot wager limit. Nobody reading it can tell what "state == 4" means. When a value changes, every copy has to be found by hand. Each of these should say what it stands for, with one source of truth, and the panel should behave exactly as it does now.

In this file, states are tested as raw numbers. The trade notes pick out deliveries with `d.state == 1` and print one note per distinct `waitReason`. The battle notes treat `b.state == 0` on an outgoing battle as a challenge still waiting for an answer, and states 1 or 2 as a battle already on. The clan battle notes use `b.state == 4` for the challenger weighing the other clan's wager and `b.state == 1` for the pre-commence explanation. The hall watch sets `_hallWatchAt = Time.time + 8f`. The comments already say what each number means, so the meaning lives only in prose beside a magic number.

The state fields stay integers on the wire, and I don't want to retype the sync classes. So I compare against enum members cast to int: `ShipmentState.WaitingForSpace`, `BattleState.Challenged`/`Accepted`/`Fighting`, and `ClanBattleState.Countered`/`Accepted`. I could change the fields' type instead, but that touches serialization, so the cast is the smaller step. The enums probably exist already or are being added where the shared state types live. I still need to check that their numeric values really are 1, 0, 1, 2, 4 and 1, because a wrong value silently changes which notes appear. The eight-second hall watch becomes a named `HallWatchEvery`. The comment above that line still says "eight seconds", so the constant must stay 8.

Other parts of the panel get the same treatment. Scroll math that divides by 26f uses `RowH`. The left-edge placements at 26f use `Pad`, and I keep the two separate even though both are 26 today, because one is a row height and the other is a margin. The confirm window of 4f becomes `ConfirmSeconds`. The wager slot math that hard-codes 6 uses `WagerTransfers.MaxSetupItems`, so it matches the limit the transfer code enforces. Raids filter on `SyncRaid.Active` instead of 1. I'll leave the close button's 26f top offset and the 26f fallback viewport height alone, since those aren't clearly the same quantity.

There are a few edge cases. The ordering of the battle checks must not change: a battle in progress still wins over a waiting challenge. The delivery grouping still skips empty reasons. The clan battle note for state 4 still needs `outgoing`. Because these are pure renames, the boolean structure stays identical.

A test should pin the enum numeric values to the wire numbers. It should also check that the notes builders give the same output for each state as before: the waiting-challenge note for outgoing state 0 with no state 1 or 2 battle, the battle-already note for states 1 and 2, and the commence text for clan battle state 1. Finally, the named constants should keep their old values: 26 for the row height, 8 for the hall watch, 4 for the confirm window, and 6 for the wager slots.